Assigning new data to the graph through XValues, YValues or XYValues does not redraw it, so the plot stays stale until something unrelated forces a repaint. Each new data set should show up at once, like a live display fed from running code.

Today the three data setters validate and store the arrays, or record an ArgumentException in m_exceptionNotification when handed null, and then simply return. Nothing asks the control to refresh, so the new series only appears on the next unrelated paint. The strip chart has the same gap in its Value path and needs the same fix. I'll end each setter with a call to RunBlock(), the control's existing update routine, rather than calling Invalidate directly. Going through one routine probably keeps any recalculation and the already-created check in one place. The call sits after the if/else, so it also runs on the null branch. That is probably harmless, but I should confirm that RunBlock copes with an error being pending.

Tests should pin down two things. Setting data on a created control invalidates it exactly once. Auto-scaling that changes axis limits during painting must not queue a second paint, or a fed chart would repaint itself in a loop.